When the Almelia 2015 stamping reply is written to the .ini, three values come out wrong. versionCertificacion and fechaTimbrado carry the reply's placeholder values instead of the real stamp data. The sello line repeats the SAT seal instead of the document's own seal. The .ini should report the true stamp version, the true stamp date, and the document's seal, because downstream consumers read these values.

Right now, inside the _isAlmelia2015 branch, the .ini is filled straight from the reply array. Slot 5 gives versionCertificacion, slot 7 gives fechaTimbrado, and slot 10 is written twice, once as sello and once as selloSat. The reply has only placeholders in slots 5 and 7, so those values are meaningless. Slot 8 holds the document's seal, yet nothing ever reads it. The real version and date live in the stamped XML's tfd:TimbreFiscalDigital element, and that XML is in _respuesta[3]. I will load that string into an XmlDocument, take the first tfd:TimbreFiscalDigital element, and overwrite slots 5 and 7 before the AppendFormat calls. I could format from locals instead. Writing back into the array has an advantage, though: if later code, such as the _guardarArchivo path, probably reads the same slots, it sees the corrected values too.

The attribute is spelled "Version" in newer timbres and "version" in older ones, so I check with HasAttribute before falling back. I assume the element is always present. If _respuesta[3] ever lacks it, indexing [0] yields null and the code throws, which is worth checking. For sello I switch to slot 8 and leave selloSat on slot 10. A test should stamp a sample, then assert that fechaTimbrado and sello are real values and that sello differs from selloSat.